Several finiquito formulas in this file read the savings-fund balances (54, 54A, 64) through the saldos collection's `Keys` member. That does not reliably return the balance object for a concept key. The reads should behave like a plain lookup by concept key. The result should be the balance when one exists and `Nothing` when it doesn't. Other formulas are moving to this same access, replacing their own `Actual` and `TB_CONCEPTOs` members. The fund payout, the 49Y amount and the final fund balance must pick up the worker's real balances. Otherwise a settlement pays the wrong savings amount.

Today the fund branches check `mSALDOS.Keys("54")` or `mSALDOS.Keys("54A")` against `Nothing`. When a balance is found, they copy its `Saldo` into `Total` and `Exento`. The 49Y branch uses the 49Y key only as a gate and reads the amount from key 64. The final balance formula sums 54 and 54A, adds the 42 contribution twice, and subtracts `AcumuladoAnual`. `Keys` on a keyed collection is normally the set of keys, not the stored values. Indexing it with a concept code is therefore probably either not what the type exposes or not the balance object. The surrounding code depends on that lookup returning the balance or `Nothing`.

The same lookup is spelled differently elsewhere: `Actual(...)` in one formula and `TB_CONCEPTOs(...)` in another. I want a single way to get a balance by concept key, and the default indexer on the saldos collection gives that. I'll index `mSALDOS("54")` directly here, as the other formulas are doing. I won't add another named accessor, and I won't keep `Keys`, which reads as the key list. I still need to confirm that the indexer returns `Nothing` for a missing key rather than throwing, because every guard here depends on that.

The logic itself stays as it is. When there is no 54 balance, `Total` isn't reset, and the 42 contribution is added to whatever 44 held before, as the existing comment says. The 49Y branch still gates on 49Y but reads 64. If 64 is missing while 49Y is present, that dereference can fail inside the Try. The same is true of the final balance formula, which guards only on 54 but also reads 54A. Both are worth a look, but I'm not changing them here. I'll also search the project for other `.Keys(` reads on saldos collections.

A test should pin down the lookup with known balances. For example, with 54 = 5000, 54A = 5000, 42 = 200 and an annual withdrawal of 1000, the final balance is 9400. A 54A of 5000 with a 42 of 0 should give `Total` and `Exento` of 5000 in the company branch. When there is no 54 balance, 44 should keep its prior value plus the 42 contribution. A 49Y balance with a 64 balance present should return 64's `Saldo`.